The UI tests copy the same five-line block for every lookup screen: fill the filter, select the first row, press the accept button. They also repeat a reflection call to raise a grid's Click event. This duplication makes the tests noisy and harder to change, so both need one shared helper each.

In the Presupuesto and Presupuesto2 tests, each lookup form (agents, IVA, warehouse, clients, groupings, series) is driven by its own AlAbrir lambda. The lambda sets txtFiltro.Text, sets grdDatos.CurrentRowIndex to 0 and calls Pulsa on tbaPrincipal with button 1. ClicEnLinea also reaches into Control.OnClick through reflection inline. The helper module already has Pulsa and Tecla for the same reflection style, so the natural fix is to add siblings there. One is a generic AlElegir that returns the Timer from AlAbrir, so callers keep the handle exactly as before. The other is Clic, which mirrors Tecla.

The generic needs a constraint on frmPre_Consulta so that txtFiltro, grdDatos and tbaPrincipal resolve. I still need to check that every lookup form involved inherits from it. The helper keeps the fixed row 0 and button 1, because every call site uses them. Callers with different behaviour, like the pedimentos lookup, stay on AlAbrir. No new test is needed: the existing tests should pass unchanged, which shows the refactor changes no behaviour.